When a user picks a balance type on the settings page, the PLU export file keeps pointing at whatever was configured before. Drivers such as 0801 have their own default PLU file, which their conversion step reads, so transfers pick up the wrong file. Picking a type should switch the PLU export file to that type's default.

Today cmb_type_SelectedIndexChanged writes the chosen type to the ini under app_env/balancetype, creates the driver through Km_Balance_Factory.CreateBalance and refreshes the memo and IP controls. It never touches bs_filename, so Km_BalanceParm.PLUFileName stays as it was. For the 0801 SxCOM driver, RemoveBOM.bat reads that driver's DefaultPlu. The tests currently have to set PLUFileName by hand to make this work. I want the page to do it.

The selection handler probably also fires when the page loads and restores the saved type. I don't want that to overwrite a bs_filename the user customised. So before writing the new type I read the stored balancetype and only treat the selection as a real pick when it differs. On a pick, and only if the driver has a non-empty DefaultPlu, I set PLUFileName, persist bs_filename to the ini and update the bs_filename row in dtParm so the grid matches. A test should select 0801 on page2 and then check that the conversion sends successfully.